The test methods in the GeoHeroTests class carry prefixes like C1_, C2_ and C3_ in front of their names. The other test classes, StageGameTests and LepTests, use the same scheme with S and L prefixes. These codes say nothing to a reader or to someone scanning the test runner output. The rest of each name already describes the behaviour well. The prefixes should go so that every test is named only by what it checks. This makes failures easier to read and keeps naming the same across the suites. Test bodies and behaviour stay as they are.

Today each xUnit [Fact] in GeoHeroTests starts with a group code. C1_ marks the stage-tracking tests, such as LoadedLevelRaisesTheStageOnceAndNeverLowersIt and the scene-button test. C2_ marks the HUD tests: tap-to-start and hearts, the level label per world, and the skip panel. C3_ marks the menu and world tests: buying worlds, fading back from a world, and stage panel fades. The codes probably grouped tests by area at some point. Nothing in the names explains what C1 or C2 means, so the prefix is noise in front of an otherwise descriptive sentence.

I am removing the prefix and keeping the descriptive remainder exactly as it is. Another option would be to replace the codes with words, such as Stages_ or Hud_. I don't think that is needed, because each name already says what it covers. The class itself is the grouping, and test runners already show the class name. Nested classes or traits could also carry the grouping. Both would restructure the file for little gain, and this should stay a pure rename.

Collisions matter. After stripping, every name inside the class must still be unique, or the file won't compile. The remaining names here are all distinct sentences, so that holds. Ordering may also change. Some runners sort by name, so tests that clustered under C1/C2/C3 will now sort alphabetically. That changes only the display, since xUnit facts should not depend on order. Anything that filters tests by these method names needs a look, such as CI filters or scripts that match C1_ and the like. I'll search the project for the old prefixes.

The same cleanup belongs in StageGameTests, which drops S1_ through S6_, and in LepTests, which drops L1_ through L5_. The whole test suite should use one naming style. No test logic changes. Setup calls like Stages(110), Hud(110) and Menu() and every assertion stay untouched. The check is simply that the project builds and the same number of tests are discovered and pass as before. Nothing new needs to be pinned down, because behaviour is unchanged.